The check-state enum has a "checked" member whose name does not follow the upper-case, prefixed naming the rest of the enumeration uses. The enum is being brought in line with that convention, and every place that tests whether a flag is checked has to follow, or the build breaks. That includes text-ID usage counting for text components, charts, lamps, message displays, units and buttons, and the message-string lookups. Behaviour must stay exactly the same: the same components should count the same text IDs and show the same browser text as today.

Today this code decides whether a part's text comes from the text browser by comparing a flag against eCheckState.Checked. For a TextComponent it checks TextCDC.UseTextBrowser. For line charts it checks the X scale's UseTextManagerForLineChart and then each entry in LstYScaleData. For bar charts it checks UseTextBrowser for the X label and YUseTextBrowser for the Y label. Alarm logs, multi-state lamps, message switching displays, message displays and buttons go through UseTextBrowser, and numeric parts go through WithUnit. When the flag is checked, the code calls UpdateTextIdUsedDictionary with UsedIDCntFlg.Increment for the relevant IDs.

The need is a naming one. The checked member of eCheckState is being renamed to E_CHECKED to match the enum's convention, so every comparison against the old name stops compiling. The fix is mechanical. In each condition I swap eCheckState.Checked for eCheckState.E_CHECKED and leave the surrounding logic alone. The counting rules stay as they are. A button still counts both its ON and OFF IDs, and counts twice when they share one. The unit label still counts only when WithUnit is checked. Every lookup elsewhere still subtracts 1 from the text ID.

There is a lighter path: keep Checked as an alias of the new member, or mark it obsolete, and migrate callers later. I'd rather not. An alias leaves two spellings for the same state, and new code would keep picking the old one. A clean rename makes the compiler find every use, which matters because the same comparisons are scattered across this usage-counting file, the file that fills in browser text per component type, and the text-ID update routine. All of them have to move together, and other files probably hold more uses that still need a look.

The main risk is outside these conditions. If eCheckState values are ever persisted or parsed by name, for example through XML or string-based enum parsing of saved project data, renaming the member would break loading of existing projects. I need to check how these flags are serialized. If they are stored by name, the rename needs a mapping for the old name. I also need to confirm that the member's underlying numeric value does not change, because anything stored as an integer depends on it. Any UI binding or string comparison that uses the literal "Checked" would also drift silently. The compiler won't catch those cases, so I'll search for them.

Beyond the enum definition and the comparisons here, any other checks against the old name in designers, importers, or property grids have to change in the same step. The bar-chart branch in the update routine combines IsTextIDUpdated, UseTextBrowser and the TextID match in one condition, so I'll make sure only the enum reference changes there. I also won't touch existing hazards such as the as-cast to PartLabelCDC that can yield null.

Tests should show that behaviour is unchanged:
- A text component with the browser flag checked increments its text ID, and with literal text it does not.
- A line chart increments the X ID plus one ID per Y scale entry that has the flag set.
- A bar chart treats X and Y independently.
- A numeric part counts its unit ID only when WithUnit is checked.
- A button whose ON and OFF share an ID ends with a count of two.
- A saved project containing checked flags loads back with the same states, which covers the serialization concern.